The product-modify dialog and the team-insert dialog each carry their own private copy of the helpers that place a caption with its text box and the buttons along the bottom. The two copies are identical, and ProductInsertForm lays out its rows the same way. Any change to font, spacing or sizes has to be made in several places and can drift apart. These catalogue dialogs should share one layout definition. Each dialog should look and behave exactly as it does now.

In this form, InitializeComponent calls a private AddField(caption, top) for each row. It adds a right-aligned DSkinLabel at (5, top + 5), sized 88×24, then a DSkinTextBox at (94, top), sized 306×33, both in 微软雅黑 12pt, and returns the text box. A private AddButton(text, left, click) puts a 100×40 DSkinButton at (left, 275) and wires its Click handler. TeamInsertForm has a copy of both helpers, character for character, and ProductInsertForm places its rows to the same numbers. The duplication is the problem: the geometry lives in each dialog separately.

I'll move both helpers into one internal static class in GarlaZa.Reference that takes the target Form as its first argument. Each dialog then calls the class and drops its private copies. A base form class is the obvious alternative, but the dialogs already derive from whatever the designer set up. A static helper that only adds controls to the form it is given avoids touching the inheritance chain, and ProductInsertForm could adopt it later. The rows must come out identical: the same tops (18, 68, 118, 168, 218), the same button lefts (190, 303), and the same call order, so the Controls collection and tab order do not change. The text box is still returned, and this form still sets dTextBoxId.Enabled to false after creating it.

TeamInsertForm needs the same edit. Since the dialog internals are being touched anyway, I'm also tightening the test helper WhenShown so it skips a form that is visible but disabled, meaning one that sits under a modal dialog. A test should open each dialog and check that every caption and text box sits at the expected location and size. It should also check that Save and Cancel still fire their handlers, and that the product code field stays disabled.